The session objects this library returns expose the remote client's address under a member name that does not say it holds the client's IP, and the structure describing that address is named differently from the library's other WTS types. Callers reading session data have to guess what the field contains. I want the client address on each session under a clear name that says it is the client IP, and the address structure named in line with the library's own WTS info types. Lookup behaviour must not change, including the default value returned when the query fails.

Today one overload of QuerySessionInfo takes only a server handle and a session ID. It calls WTSQuerySessionInformation with WTS_INFO_CLASS.WTSClientAddress. On success it marshals the returned buffer into a wtsSession.WTS_CLIENT_ADDRESS with Marshal.PtrToStructure and frees the buffer with WTSFreeMemory. On failure it returns a default-constructed structure rather than null. Its result goes into oClientAddress in three places: the loop that fills retVal[i] for every session, and two paths that build a single _oWTSSesion. In one of those two, sApplication is set only inside a conditional block, but the client address is set regardless.

The problem is naming, not behaviour. oClientAddress says nothing about what it holds, and WTS_CLIENT_ADDRESS reads like a Windows SDK name even though it is a type defined on wtsSession. That can mislead anyone comparing it with the native WTS_CLIENT_ADDRESS. I'm renaming the structure to CalnoRix_WTS_INFO_CLIENTADDRESS, which probably matches how the library's other info structs are named, though I still need to check that. I'm renaming the session member to ClientIP so consumers see directly that it carries the client IP.

I could keep the old names and add new ones alongside, such as an alias property or a second field. That leaves two ways to reach the same data and keeps the misleading type name around. The code already has one overload and three assignment sites, all doing the same thing, so a straight rename is simpler and leaves one clear spelling. Callers outside the library that use oClientAddress will break at compile time. That is a visible failure rather than a silent one, and I should call it out for whoever uses the library.

I must not change how the lookup behaves. The overload keeps the same signature shape apart from its return type. It still allocates a fresh structure up front, so the failure path still returns a default instance and never null. Freeing happens only inside the success branch, as now. The real risk is in the other files: when the structure is renamed in its definition, its StructLayout and any MarshalAs attributes must carry over unchanged. PtrToStructure relies on that layout to read the family field and the address bytes correctly. I also have to keep the overload distinct from the QuerySessionInfo variant that takes a WTS_INFO_CLASS, since overload resolution depends on the parameter list.

Beyond this file, three things change. The structure definition in wtsSession gets the new name. The session class's member changes from oClientAddress to ClientIP with the new structure type. Anything that formats or reads the address probably needs updating too, such as a helper that turns the address bytes into a dotted string, if one exists. I'll search the project for both old identifiers so none are missed, including in comments. The summary comment on the overload changes to name the new type while keeping its wording about the default instance.

A test should pin down three things. First, querying a live session still fills ClientIP with the same family and address bytes as before. Second, when WTSQuerySessionInformation fails, the result is a default-constructed structure and not null. Third, the enumerate-all path and both single-session paths each populate ClientIP. A build with no leftover references to oClientAddress or WTS_CLIENT_ADDRESS covers the rest of the rename.